The test thread's synchronization context runs posted work during every synchronous wait, however short. The program's real UI thread does not do this for brief waits, so tests can behave differently from the application. Work should still be pumped during long waits, so that synchronous SOAP calls on the statistics screens don't time out. Brief waits should run nothing, as in the program.

Right now `Wait` loops from the start. It calls `Run()` to drain the queue, then waits 10 ms with `WaitHelper`, and returns once a handle is signalled or `until` has passed. So queued work runs before the first wait, even when that wait would have finished almost at once. The real UI thread doesn't pump during short waits, so tests can run continuations at moments the program never would. Pumping was only meant to keep Mono's `HttpWebRequest` from stalling a synchronous SOAP call until its timeout.

I'll start with one plain `WaitHelper` call bounded by one second, or by `millisecondsTimeout` if that is shorter, using 1000 when the timeout is negative (infinite). Only if that returns `Timeout` and `until` hasn't passed do I fall into the existing loop of `Run()` plus 10 ms waits. A zero or short timeout therefore never runs queued work. Keeping `until` absolute means the total wait time still honours the caller's timeout. The doc comment should describe the one-second threshold. A test should check that a short wait leaves posted work queued, and that a wait longer than a second runs it.